When a second document open starts before an earlier open's completion handler runs, the earlier handler reads and then clears the shared _openCommand, which now belongs to the newer open. That drops the pending-open state too early for the disposal timer. Each completion should affect only its own open.

Right now the OnExecutionFinished delegate reads the _openCommand field to check ExecutionAborted and ExecutionException, and its finally block always sets _openCommand to null. Because the delegate reads the field when it runs, not when it is registered, a later open that has replaced _openCommand by then gets its flags checked by the earlier handler. That handler then nulls the field, so the disposal timer stops seeing an open that is still pending. I will capture the command in a local, openCommand, before subscribing. The handler checks the local's flags. It also bails out early if the field no longer refers to it, so a stale completion cannot set PsmUri. It clears the field only when the field still equals the local.

I prefer this to unsubscribing old handlers or adding locking. It stays small, and the timer's null check keeps its current meaning. A test should start two opens where the second replaces _openCommand before the first finishes, then confirm the first completion leaves _openCommand and PsmUri alone. A single open should still clear the field on success, abort and exception alike.